The HTML importer's loose-HTML reader in the Sgml decoder namespace has names nobody can read. The class is called ib and exposes its result as a field called ksv. The doc comment even repeats "ksv" as if it explained anything. Callers in the RTF code end up writing reader.ksv to get the parsed XmlDocument, which tells a reader nothing about what they are holding. I'd like the class and its document field to have descriptive names, so the importer code is understandable at a glance. Parsing behaviour must stay exactly as it is.

The class takes either a string or a stream plus an optional encoding. It loads that input into an HtmlAgilityPack HtmlDocument and copies the nodes into a public readonly XmlDocument field. If there isn't exactly one top-level element, it wraps everything in an html element. It lowercases and XML-encodes element and attribute names, skips duplicate attributes, and deentitizes text. Text that would land directly on the document is dropped. All of that is sound. The problem is only naming: ib and ksv carry no meaning, and the summary comment refers to ksv as though the name were self-explanatory.

I'll rename the class to HtmlXmlReader, since it reads HTML and yields XML, and rename the field to Document. I'm keeping it as a public readonly field rather than turning it into a property. That keeps the shape the callers already rely on and makes this a pure rename with no change in behaviour. The internal references also have to follow: the root selection in Convert, the CreateElement and CreateTextNode calls in Append, and the `parent != Document` check that keeps text off the document node. The doc comment should name Document instead of ksv.

Outside this file, the RTF code builds the reader from a wrapped string in one method and from a stream and encoding in another. It reads the document back and, in the stream case, its OuterXml for cleanedMarkup. Both call sites need the new type and field names. The class is internal, so any other references should be in the same assembly and the compiler will flag them. Still, I should search for other uses of ib or ksv, including reflection or string-based lookups, which the compiler wouldn't catch.

No logic changes, so existing behaviour tests should pass untouched. A test worth having, if none exists, would pin down three things. Input with several top-level elements gets wrapped in a single html element. Input with exactly one top-level element becomes the root directly. Uppercase tag and attribute names come out lowercase in Document.OuterXml.